The item-spawning loop in ScrollableList and its CalculateScrollDifference method use throwaway names such as t and t2. This makes it hard to tell what the scroll math computes. They should get descriptive names, with behaviour left exactly as it is. This belongs to a wider cleanup of unclear or misspelled identifiers across the UI and game code.

Right now the loop that instantiates itemPrefab calls each new ScrollableItem t. It renames it, parents it under this gameObject, resets its local position and scale, and stores it in itemsList[k]. In CalculateScrollDifference, t is the scroll's RectTransform width divided by the first child's LayoutElement minWidth, which is roughly how many items fit in view. t2 is the child count minus that value truncated to int, so it counts the items left out of view. When t2 is positive, scrollDifference becomes 1 / t2. The names hide all of this. Reusing t for two unrelated things in one class makes it worse.

I'll rename them to item, visibleItems and hiddenItems. I won't restructure anything. The float-to-int cast, the greater-than-zero guard and the division all stay identical, so no edge case changes. That includes scrollDifference keeping its old value when everything fits. All three are locals, so no callers need updating. Since behaviour is unchanged, the existing scroll behaviour should hold. A quick check that scrollDifference comes out the same for a list wider than the viewport is enough.